The custom task sequence is identified by hardcoded magic strings: "__CUSTOM" as the description and "CustomTaskId" as the id. One of them is written once where the item is built and again where it is checked. These should come from one shared place, so a change to one cannot silently break detection of the custom sequence.

Right now the custom sequence item is built with Description "__CUSTOM" and Id "CustomTaskId". Later, the check that decides whether a selected IComplexTaskTemplate is the custom one compares complexTemplate.Description against "__CUSTOM" using Equals. The two literals must match exactly, but nothing links them. A typo or a rename on one side would quietly make the check return false and treat the custom sequence as an ordinary template.

I'll use the shared TaskConstants class, with CustomDescription and CustomTaskId, and use those members both when building the item and in the comparison. Probably the same literals appear in other files too. Those places still need a look, because they would keep working only while the constant values stay identical. The constants keep the current values, so behaviour stays the same. A test should build the custom item and confirm that the check recognizes it as custom and rejects a template with any other description.